In the shortcut registration panel, pressing a numbered key button does not reliably select the shortcut for that slot on the current page. It picks a bar by list position, which goes wrong when the page has gaps or fewer bars than slots, and fails when there are none. Opening a page with no bars also breaks focus setup. Key presses should select the matching slot's bar, or do nothing.

Right now the key-button path takes the button type, subtracts one and indexes barList directly, so it assumes barList holds exactly one bar per slot, in slot order, for the current page. That assumption also ignores numPage entirely. If a page has fewer bars than ShortCutManager.POKET_ITEM_COUNT, or the bars don't line up one-to-one with slots, the press selects the wrong bar or indexes past the end. Separately, init_focus_items_link reads barList[0] and the last element unconditionally, so an empty page throws before the focus links are built.

Instead of trusting list position, I'll compute the target slot index from the page and the button (numPage * POKET_ITEM_COUNT + the button type) and walk barList, asking each bar for its index through GetShortcutData and selecting the one that matches. If no bar matches, the press simply does nothing and returns, which is the right outcome for an empty slot. For the focus setup, an empty barList should reset barlist_count to zero, clear the item links on m_FocusCom and return early. The comment in the press loop should now say the press picks the bar made for that slot, not that it subtracts one. Tests should cover a page other than the first, a page with missing slots, and an empty page, checking both key selection and focus initialisation.